Editing an existing user on the user screen loses their DMT balance. The DMT balance and cap boxes are not filled with the stored values when an edit starts, yet saving writes them back, so an ordinary change such as a new city can overwrite the balance. Editing a user should keep their PIN and DMT balance and change only what was edited. Edit and delete should still go ahead only after the master password is given, and this whole flow should be covered by a test.

When Edit is chosen on frmUser, the form fills its text boxes from the selected grid row and sets txtpin from detail.pinn. The grid has no DMT columns, so txtDmtBalance and txtDmt_Bal_Cap keep whatever they held before. The save writes those boxes back to userinfo, which is how the stored DMT_Balance and DMT_BalanceCap get clobbered. I plan to read both values from userinfo by uname, using the user in txtuser, just before context is set to "Edit". I'll use a parameterized query and only fill the boxes if a row comes back.

I considered two other fixes. Adding the DMT columns to the grid would change what the screen shows. Dropping the DMT fields from the save would stop admins from deliberately changing them. Loading the stored values keeps both the display and the save as they are. If no row is found, the boxes are left untouched. If a stored value is null, ToString probably gives an empty string, which the save's handling of blanks still needs a look for.

The test needs to act as a person does: pick the row and then press Edit or Delete. The form probably reads the selection on a grid click, so PickUser sets CurrentRowIndex and raises OnClick through reflection. The test sets the master password and adds a user, probably with a PIN of 1234 and a DMT balance of 40. A wrong password must leave the record as it was. After the right password, it changes the city and saves, then checks that City changed while Pin stays 1234 and DMT_Balance stays 40. Deleting with the master password must remove the row and the ModifyUserDictionary entry.